When a saved layout is applied, the Notifications, TemplateManager and ProcessTransformation panes behave the wrong way. Panes that are visible get hidden, and panes that are hidden stay hidden. Also, the default layout is only loaded as a base when no layout XML is given. These panes should reliably show after a layout is applied, and the default layout should always serve as the base.

In the reopen block, `panesToBeReopend` lists Notifications, TemplateManager and ProcessTransformation. The code reads `GetControlsVisibility()` and calls `ShowControl` only when a pane is currently visible. `ShowControl` toggles `IsHidden`, so this hides exactly the panes that were already shown and leaves the hidden ones hidden, which is the opposite of "reopen". The comment even states that outcome. I flip the condition so only panes whose visibility is false get toggled, and I rewrite the comment to match. One edge case: the indexer throws if a tag is missing from the dictionary, including the empty fallback. That behaviour is unchanged here, but it probably deserves a look.

In the layout-load path, `_defaultLayout` is loaded into `Docking` only when `xml` is blank. The following code takes `Docking.Panes` as `defaultPanes`, so it probably expects the default layout to be loaded every time. I make the default load unconditional. A test should apply a non-empty layout with those panes hidden and assert they end up visible, and also assert that visible ones stay visible.